Several test classes each build their own scratch folder under the system temp folder, each in a slightly different way. The server fixture's tests go further and create their work folders inside the fixture's own files folder. One test even waits for a device identity in that shared folder, so its "nothing appears" result depends on what else has been written there. I want every test that needs a scratch folder to get a fresh, empty, uniformly named one on its own. I also want the repeated "wait until this device shows online" check written once, so the tests read plainly.

Right now the `StandIn` fixture creates its files folder inline as a "bn-" plus GUID directory under the temp path. Several server tests then make their work folders as GUID-named subfolders of `server.Files`. `FileSetTests` and `MachineTests` each carry an identical private `NewDir` helper that builds a "bn-" GUID folder. `HostTests` builds one inline with no "bn-" prefix at all. That is four spellings of the same idea, and one of them doesn't even name its folder the same way as the others.

The shared folder bothers me more than the duplication. `server.Files` belongs to the class fixture, so every test in `ServerTests` shares it. `FreeSetupSetsThePasswordAndHoldsTheJobsRules` ends by asserting that `FreeSetup.WaitForIdentityAsync` returns null after 600 ms when pointed at `server.Files`. Whether that holds depends on nothing having put a device identity there. Other tests in the same class create subfolders under it, and in this very test a `device.json` gets written into a subfolder. I'd have to check exactly how far `WaitForIdentityAsync` looks. Either way, the assertion means "an empty folder yields no identity", so it should be handed a folder that is empty by construction, not the fixture's shared one.

So I'll add one small static helper, `TempDir.New()`, in the test namespace. It creates a "bn-" GUID folder under `Path.GetTempPath()` and returns its full path. The fixture's `Files` property uses it, and so do the server tests that previously nested under `server.Files`, the null-identity check, `HostTests`, and the two classes with their own `NewDir`, whose private copies go away.

I could instead keep nesting under `server.Files` and just fix the null check. But nesting buys nothing: those tests don't need the server to see their folders. They only need somewhere private to write `device.json`, a fake `BraviNia.Client.exe`, or staged update files. Making the fixture create subfolders through a method would also tie unrelated tests to the fixture. A plain static helper suits the other test classes too, since they have no fixture at all.

The repeated wait is the second cleanup. Two server tests spell out `StandIn.Until` with a lambda that polls `server.Devices()` for the device ID with `Online` set. I'll put that on the fixture as `UntilOnline(deviceId)`, built on the same `Until` loop, so the timeout and polling behaviour stay exactly as they were. The call sites then read as intent.

One edge case: the `HostTests` folder gains the "bn-" prefix. The code shown uses that folder only as a parent for `EngineIdentity.CurrentLogFileName`, so the prefix probably makes no difference, but it's worth a glance. The helper doesn't delete folders afterwards, and nothing did before either, so cleanup is unchanged. The helper should stay internal to the test assembly. No new test is needed, because the existing ones are the check. They should still pass, and the null-identity assertion now states what it means: a fresh empty folder yields no identity within the timeout. It's worth running the server class a few times to confirm that nothing depended on folders living under the fixture's directory.